The aux wideband trigger returns the two LO dither driver values swapped. The alignment delay lookup returns the driver's trigger time difference, and the trigger delay setting returns the alignment delay. Each should return its own driver value so that alignment calculations and hardware writes use the correct setting.

GetLoDitherAlignmentDelayValue is documented as returning the value to write to hardware or to use in the alignment calculation. Today it reads LODitherTriggerTDiff from the aux wideband receiver's driver adapter. The property right below it, which the trigger's tests call LoDitherTriggerDelaySetting, reads LODitherAlignmentDelay. The two are simply crossed. Anything that consumes them gets the other quantity, and this is hard to notice when the two driver values happen to be close or equal.

The fix is to swap the two reads so each accessor returns the driver field that matches its name. I am not adding mapping or renaming members, since callers elsewhere probably depend on the current names. A test should give the driver distinct values for the two fields, such as 5 for the alignment delay and 7 for the trigger time difference. It should then assert that GetLoDitherAlignmentDelayValue returns 5 and LoDitherTriggerDelaySetting returns 7. Distinct values matter, because equal values would hide a swap. Callers that may have compensated for the crossed values still need a look.